The startup test confirms that the main form ends up visible and the splash form ends up hidden. It never checks that the splash form was on screen during startup, so losing the splash would go unnoticed. The test fixture should record whether the splash was visible while startup was still in progress, so tests can assert that it was.

ProgramFixture starts the app on its own UI thread. It registers an AnswerDialog handler for the LicenseForm, which sets LicenceShown and clicks cmdAccept, and then it calls SplashForm.Show(). By the time the test body runs, the splash has already closed, so asserting on SplashForm.Visible afterwards can only prove that it is gone. The one dependable moment to observe the splash is while startup is blocked on the licence dialog. I add a shared SplashShown flag next to LicenceShown. Inside the same handler, just before accepting, I capture App.My.MyProject.Forms.SplashForm.Visible into it.

This avoids polling or timers, which would be racy. It does tie the check to the licence dialog appearing, and I still need to confirm that the splash is shown before that dialog opens. If the splash is only made visible after the licence is accepted, the flag stays false and the test fails, which is the regression I want it to catch. StartShowsDefaultCardAndResults should assert SplashShown first, then keep its existing checks that Main is visible and the splash is hidden at the end.